On the Security page of the settings dialog, which the main window's Preference button now opens, deleting host rules from the rules grid does not reliably drop them from the rules the page saves. Removed rules should disappear for good, and the default-site rule must stay.

The rules grid, dataGridViewRules, is bound to dataTableRule. Both removal paths, the one for the selected rows and the loop that steps i back after each removal, delete through the grid's own Rows collection. On a bound grid, that probably goes through the binding layer and leaves the underlying DataRow marked Deleted rather than taking it out of the table. Later code that walks dataTableRule.Rows to build the saved rules could then trip over deleted rows, or keep them. I'd rather remove the bound row from the table directly, via DataRowView.Row taken from row.DataBoundItem. The grid then refreshes from the table, so the step-back logic in the loop still holds.

The existing guards stay. Cells[0] must be non-null and not DBNull, which probably also keeps the new-row placeholder out, since its DataBoundItem would be null. Rows whose host equals SecurityRule.DefaultSite are never touched. I still need to check that the first path has an equivalent null check before the cast. A test should open the dialog, select the Security tab, remove several rules including the default one, press OK and reload PEConf. The removed hosts should be gone and the default-site rule should remain.